When saved configuration XML is normalized before loading, every occurrence of "true" or "false" in any casing is rewritten, even inside longer words, names or free-text values. Text such as "Falsetto" or a path containing "TRUE" gets corrupted. Only standalone boolean element values should be lowercased.

The normalization step runs a case-insensitive Regex.Replace that turns "True" into "true" and "False" into "false" anywhere in xmlText. The pattern has no anchors or boundaries, so it also rewrites substrings inside element names, attribute values and user-entered text. Anything that merely contains those letters loses its original casing. The point is only to make element content that the deserializer reads as a boolean lowercase, so the match has to be narrowed to the whole text of an element.

Some of the neighbouring replacements already work this way: they wrap the value in the closing and opening angle brackets, as with ">tcpip</" and ">https</". I'll match ">True<" and ">False<" case-insensitively and replace them with ">true<" and ">false<". That is simpler than word-boundary regexes, which would still hit words in free text. The catch is that a boolean with surrounding whitespace or written as an attribute will no longer be normalized, so the other files that write this XML probably need a look to confirm they emit bare element values. A test should check that <X>TRUE</X> becomes <X>true</X>, while a value like "TrueType" or "Falsetto" comes through unchanged.